The ReviewSet analysis test seeds a conversation datasource row that gives only `core_name`, with no `actual_core_name`. Datasource lookups now resolve the physical core through `actual_core_name`, so the fixture no longer matches what the backend reads. The test needs a realistic row so it keeps reaching the R-script step.

The test `ReviewSetAnalysisRunsUpToTheRScript` links container 9181 to datasource 9182 through a `dcLookupEntityProp` row. It then inserts a `datasource` row with `ci_name` "r18-conversations" and `core_name` "r18_conv_core". After that it expects the 4520 "Error occurred while running R script" response and checks for an input JSON file. The backend probably now takes the core to query from `actual_core_name`. If that column is left empty, the analysis likely fails before it writes the JSON or calls the R script, and the assertion looks at the wrong stage.

I will set `actual_core_name` to "r18_conv_core", the same value as `core_name`, so whichever column is read, the same core is found. I will keep `core_name` so other readers of that column still get a value. The other test fixtures already have the same fix: the subclient datasource, the fs datasource in the edtask setup, and probably more. The test should still prove that the request gets as far as the R script and that the input JSON file is produced.